Several balance numbers are hard-coded as bare literals. The number of skill grids a player starts with is written as 2. The divisor 7 in the SlowDown and second-parameter growth formulas stands for the maximum skill level. The enemy HP growth per game state is written as 0.05. Tuning any of these means hunting through formulas. They should be named, central config values so designers can adjust balance in one place without breaking the formulas.

In `GetSkillGridNumber` the result is `true_state / SkillGridIncrease + 2`, then clamped to `MaxSkillGrid`. That 2 is the starting grid count, but it sits inline next to the named values. In `SkillAttr` the `Increase` for `list[0]` (only for `SlowDownLevel`) and for `list[1]` divides the remaining headroom by `Value * 7`. The 7 is meant to spread growth over the maximum skill level, so it should read from `ConfigManager.MaxSkillLevel`. Enemy HP scaling likewise multiplies by 0.05 per state, so I'm moving that into `ConfigManager.HPIncreasePerState`.

I'm adding these as `ConfigManager` constants rather than passing them in, because nearby code already reads `SkillGridIncrease` and `MaxSkillGrid` the same way. I'm also dropping the redundant second cast in divisions like `(float)state / (float)statePLun`, since one float operand already forces float division. A test should check that the grid count, increases and enemy HP match today's results: start grid count 2, divisor 7, and 5% per state. It should also cover the clamp at `MaxSkillGrid` and a `Value` of 0, where the increase divides by zero.